The code that manages the domain's exit table reads the table's GC handle twice: once to check that it exists, and again later to use it. Cleanup and appending to the exit list both pin the table slot and unbox the handle a second time after the check. If the slot is cleared between the two reads, the unbox fails instead of taking the "no table" path. The code is also harder to follow than it needs to be. Each operation should read the handle once and act on that one value. Existing behaviour and return values should stay the same.

Right now `mt()` pins `AtexitTableHandle`, calls `nf()`, which pins the slot again and checks `GetHandleValue(table) != null`, then calls `GetHandleValue` once more and casts the result to `GCHandle` to free it before zeroing the slot. `_atexit_m_appdomain` does the same thing. It calls `nf()`, pins the table, and unboxes a fresh read inside the `lock` statement. The pointer stays pinned for the whole locked section, including the `Marshal.ReAllocHGlobal` call. The check and the use are separate reads. If another path clears the slot between them, the cast probably throws rather than returning -1 or skipping cleanup.

I'll add one private helper that pins the slot, reads it, and returns the boxed value, or null when there is no handle. `GetHandleValue` probably returns a boxed value, so a `ValueType` return type fits. Callers then pattern-match with `is GCHandle handle`, which does the null check and the unbox in one step. `nf()` becomes a thin wrapper over the helper and keeps its meaning. I could just cache the result of `nf()`, but it only returns a bool, so callers would still need a second read to get the handle itself. In `_atexit_m_appdomain` the lock then uses `handle.Target` and no longer needs a pointer, so the `fixed` block goes away and the method body is no longer pinned. In `mt()` I free the handle first and only pin the slot to write zero to it. When there is no handle, nothing happens, as before.

The edge cases stay as they are. With no table, `_atexit_m_appdomain` still returns -1, and it also returns -1 when `__onexitbegin_app_domain` is null under the lock. Growth still sizes the block by the entry count times `sizeof(void*)`. Tests should cover the following. Append returns -1 with no table. Append grows the list by one entry and updates the end pointer. After `mt()`, `nf()` reports false and a later append returns -1.